The SHA1 function calls the value API through the old method forms: `Type()` on the value, `Type()` on its object, and `binary()` to reach the bytes. The value and object types are moving to a property-and-cast API. This function needs to follow so the project still builds and hashes binary objects as before.

Today the function pops one parameter and checks `p1.Type() == SVType.OBJECT`. It then checks `p1.Object().Type() == SVObjType.BINARY` and hashes `p1.Object().binary()` with `SHA1Managed`. The two stream built-ins being updated alongside read `Type` as a property. Two other built-ins also reach the bytes by casting the object to `byte[]` rather than through an accessor. So I expect the method forms and `binary()` to stop compiling here. I use `p1.Type`, `p1.Object().Type`, and `(byte[])p1.Object()`. That matches how the neighbouring functions now get at binary data, and it keeps this file consistent with them.

The logic stays the same. The hashing, hex building and result path are untouched. The cast runs only after the BINARY type check, and it sits inside the existing try. That cast probably depends on an explicit conversion on the object type, and I still need to confirm it exists. A test should hash a known binary value and compare it with the expected 40-digit hex string. It should also check that a non-binary argument still takes the old fallback.